The cloud-save test for the round-four credits currently sets up its state by hand. It starts a new game and then changes the story round directly. That is not a save the game itself would ever write, so the test can pass on a state no player reaches. It should instead start from a real saved run at round four. A separate end-credits test duplicates coverage that the story-round tests already have, and it should go.

Right now FromStoryRoundFourTheCreditsLeadIntoTheStudio calls NewGameToBattle and then writes PlayerSave.Instance.Info.storyRound = 4 in memory. Nothing is saved or reloaded, and the earlier rounds' journeys and flags are never marked done. The credits and studio-entrance checks therefore run against a half-formed state. The shared World base now has StartFrom, which sets the flags for events before the given km, sets round, miles and level, quits so the game writes its own save, and resumes. Calling StartFrom(4, 10f) gives a genuine round-four run near its start. The Settings("Obj5") and Msg_Credit assertions should then hold unchanged.

TheEndCreditsStartTheNextRoundBackInBattle drives CreditPlayer from round 1 and checks that round and storyRound become 2. StoryRoundsTests already plays round one's last boss and its credits into round two, so this test is redundant and I'm dropping it rather than rebuilding it on StartFrom. One thing still needs a look: whether OfflineResourcesWaiting handling after resume leaves the settings popup free to open.